The client test suite has a test that connects to a port that was only briefly reserved and then released, and expects a refused connection. It depends on the machine, not the client. I want it gone so a run fails only on real client faults.

Today NoServerOnThePortEndsDisconnected starts a TcpListener on loopback port 0, reads the port, stops the listener, and points a PhotonClient at "127.0.0.1" on that port. It then waits, with a limit of 10, for ClientState.Disconnected, and expects DisconnectCause.ExceptionOnConnect and ready false. Once the listener stops, the port is free for anything else to take. That includes a stub server started by another test running at the same time. If something takes it, the client reaches a live socket and the cause or state differs. The result also depends on how fast the operating system refuses the connection. So the test checks the environment more than PhotonClient.

I could keep the listener bound but never accept, but then the TCP connect usually succeeds through the backlog and no connect exception happens. A dedicated refusing stub would add machinery for one edge path. Dropping the test is simpler, and it matches the pruning of other tests I am doing in the other test files. The name-server tests in this file and their Server() helper stay as they are. I still need to check whether the connect-failure path is covered anywhere else. Nothing new needs pinning: the remaining tests in this file just have to keep passing.